When a task snapshot is re-rendered in the chat, the card that its drawing task wrote earlier stays in the list next to the new one, so the user sees the same result twice. The task's chat entries should be replaced as a whole: its own and those of its linked drawing task. Also, after a drawing finishes successfully, the plan result panel should collapse, which does not happen today.

Today the chat update finds the insertion point and removes old entries by one test only: `m.TaskId == snapshot.Id`. A `drawingId` is already worked out just above. It is the drawing snapshot's id when its `PlanId` matches the snapshot's plan, the executed plan or `_conversationPlanId`. But nothing uses it when clearing entries, so a card that the drawing task posted under its own id survives. My plan is to gather the snapshot, `drawingId` and a single `now` into one small scope object. Its predicates decide where new entries go and what old ones are removed. Removal also covers the drawing task's entries. The insertion index probably still follows the snapshot's own first entry, so the card keeps its place. The existing clamp still sends a missing task (-1) or an out-of-range index to the end. The entry-building lambda moves onto the same object, so every new entry gets one timestamp, the same as before. When `drawingId` is null, the drawing-task part has to match nothing.

Separately, the check that collapses `PlanResultPanel` compares against `DrawingTaskStatus.Executed`. Code in the other files records a finished drawing with the status that other code now names `Succeeded`. So I switch this check to `Succeeded` to match. A test should confirm three things: re-rendering a snapshot with a linked drawing leaves exactly one card, in the original position; an unlinked task is unaffected; and a succeeded drawing collapses the panel.